The parameter wizard always reads and writes every parameter item on the drive at slave 1. Some items are IO parameters that live on the IO board at slave 2, so their reads come from the wrong device and their edits are written to the wrong one. IO parameter items should be read from slave 2 in their own blocks, and edits to them should be downloaded to slave 2. Ordinary items should keep being read from slave 1 in the same blocks as today.

Today the upload list is built by walking the items in FIndex order and merging them into one block per hundred (FIndex / 100). Each block runs from its first index to its last, with gaps included, and every block is tagged slaveId = 1. The download path builds a ParaObj with only funcode and value and never sets slaveId. Nothing looks at IsIOPara, so an IO item such as 2001 simply joins the 2000 block and is read from the drive.

I will sort by IsIOPara first and then by FIndex, so all IO items come after the ordinary ones. The current opening flag of a block is kept beside start2, and a block closes when the hundred changes or when the item's IsIOPara differs from that flag. The slave is then 2 or 1 depending on that flag, both for the blocks flushed inside the loop and for the last one. The other choice would be two separate passes over two filtered lists. The single sort keeps the merging rule in one place. The download ParaObj gets slaveId taken from item.IsIOPara as well.

The edge case is an IO item inside a hundred that ordinary items also use. The test marks 2001 as IO and pins three things. The slave-2 list holds exactly one block, 2001+1. The slave-1 block is still 2000+8, because 2000..2007 still spans the gap. An edit to 2001 downloads with slaveId 2. Separately, I want a check that setting NowVal to 29 on the two-decimal resistance item reads back as 29. I still need to look at where that value is scaled.